The string-helper code in Xilium.CefGlue has redundant noise. It calls ToString on values that are already strings and keeps throwaway locals in the array-formatting loops. Clean this up so the helpers are easier to read, with no change to their output.

In LeftCondensed the parameter s is already a string. The null check in the same expression already guards it, so trimmer.Replace(s.ToString(), " ") makes a pointless call. I'll pass s straight to Replace. The two array formatters, one over CefV8Value and one over object, each copy a[i] into a local that is used only once on the next line. I'll inline a[i] into the call. In the object version the null-conditional a[i]?.ToString() still returns null for null elements, and LeftCondensed turns null into "". Truncation to 64 characters, the "..." suffix and the ", " separators stay exactly as they are.

The same cleanup probably belongs in the related handler code too: the redundant ToString on AbsoluteString, the long casts around the modifier-mask comparison, and a local named rph that holds a Type. Nothing here should change behaviour. A test should check that LeftCondensed handles null, collapses whitespace, and adds "..." only when the input is longer than the limit. It should also check that an object array with a null element formats as an empty entry.